When a run is replayed from its results or from the history, using an item, whether from the bag or from underfoot, ignores the direction the player faced when he used it. A wand that was turned and waved one way gets aimed wherever the replayed player happens to face. Replays must face and aim exactly as the run did.

In the replay code that turns a recorded PlayerActType back into an Act, the UseOwnItem case only looks up the item with FindOwnItem(record.Arg1) and builds the use act. UseFootItem looks up the field item at Player.Loc and, for a wand, aims with FindFrontCharacter(Player.Loc, Player.Dir, ...). Neither case reads record.Dir. Turning in place with Shift is not recorded as its own act, so when a use is replayed Player.Dir can still hold the facing from the last step. The wand then goes the wrong way. The simplest fix is to apply Player.UpdateDir(record.Dir) in both cases before the act is built. That reuses the direction each record already carries, so I don't need to start recording turns.

For the foot wand, the turn has to happen before FindFrontCharacter, so the target is found along the recorded direction. I set the direction even if the item lookup fails, which is harmless. The replay test helper should be able to check the facing at the end point. The test turns with Shift, waves a wand as the last act, and then asserts that the replay ends facing the opposite way.